Aligning a bit range of a memory bank to byte or word boundaries can produce a range that no longer covers the original bits when the start is not aligned. Also, an open-ended range wrongly refuses to contain bounded ranges that lie inside it. Both should be fixed.

Right now `AlignToBytes` and `AlignToWords` round the start down to the boundary but round the length up on its own. That ignores the bits the start moved back by, so the end of the range moves backwards. Take offset 5 and length 8, which covers bits 5 to 12. Byte alignment turns it into offset 0 and length 8, which drops bits 8 to 12. The fix is to add `_offset % 8` (or `% 16`) to the length before rounding up, so the aligned range spans from the lowered start to the original end. I also use integer division and multiplication for the rounding, which is clearer than the old modulo subtraction. When `_offset` is -1 no shift is added. When `_length` is -1 the length still becomes 0, as it does now.

In `Contains`, an open-ended range (`_length == -1`) currently contains only other open-ended ranges. Any range that starts at or after its offset should count as contained, whether it is bounded or not. The open question is a `range` whose `_offset` is -1. Comparing -1 against `_offset` may give odd results, so I probably need to look at how unset offsets are used before relying on this.

Tests should cover these cases:
- Unaligned offsets with lengths that cross a boundary, for both byte and word alignment.
- Already-aligned inputs, which must stay unchanged.
- An open-ended range containing bounded ranges that start before it and after it.